The submarine's pressure reading in atmospheres comes out wrong whenever the starting surface pressure is set to anything other than standard sea level. The reading should show 1 at the surface and scale with depth relative to the configured starting pressure. While here, the nearby particle loop could be tidied.

Right now SubmarinePressureKpa is built from StartingAtmosphericPressureKpa plus Depth times 9.999997, and the atm value divides that by the hard-coded 101.325. If a scene sets StartingAtmosphericPressureKpa to something else, the surface reading (Depth clamped to 0) stops being 1 atm. Dividing by StartingAtmosphericPressureKpa itself ties the unit to the same baseline the kPa figure uses. The catch is that this makes the value relative to the configured surface pressure, not a true standard atmosphere. It also divides by zero if the field is ever 0, so I should check the inspector values that are actually in use.

The particle velocity loop declares its counter i outside the for statement even though nothing else uses it, so I'm moving the declaration into the loop header. A test should check that SubmarinePressureAtm is exactly 1 at zero depth for any positive starting pressure, and that it rises linearly with Depth.